The warehouse monitor polls PMS_Sys_WareHouse from one task per monitor row, and every task shares a single database connection with no coordination. Each poll closes the connection when it finishes. With more than one monitor row, one task can close or reuse the connection while another is still querying, which breaks monitoring. The tests seed only one monitor row, so nothing catches this. Monitoring should work reliably when several monitor rows are configured at once, and the test setup should cover that case.

Today each monitor row's polling loop calls sqlServerExtension.QueryTable on PMS_Sys_WareHouse with its MonitorCondition and then calls Disconnect. The connection object is shared by all polling tasks, and its own comment says their queries can run on it at the same time. With two rows, one loop's Disconnect can land in the middle of the other loop's query. The same goes for two queries overlapping on one connection. The result is probably exceptions or lost cycles for one monitor. The single-row test fixture hides this.

I'll wrap the query and the disconnect together in a lock on sqlServerExtension, so each loop takes its turn, and I'll update the property comment to match. A connection per task would also work. But the code is built around one shared instance that reopens on every cycle, and polls are short, so taking turns costs little. The empty-result check and the one-second sleep in finally stay outside the lock.

In the test setup I'm adding a second monitor row, M2, which watches Area MOS for Status 1 to 3, plus a warehouse row PM2 at MOS-01 with starting Status 1. The monitor test then has to drive both locations together and expect exactly two handler calls, one per monitor, ordered by ID. It must also check that the non-matching transitions add nothing. The service lookup test can no longer call Single() on all rows and must select M1.